The Cd_AbiCab property throws a NullReferenceException when its backing value is null. That happens on a read before the database has supplied the generated value, and on any assignment of null. Reading should return an empty string instead, and assigning null should be allowed and store null.

The Cd_AbiCab getter calls TrimEnd(null) directly on _Cd_AbiCab. The column is marked IsDbGenerated, so LINQ to SQL leaves it out of inserts, and until the value is read back the field can be null. Any access in that window throws. The setter has the same problem: if a null value gets past the inequality check, it calls value.TrimEnd(null) and throws. The mappings of the same column in the other two classes fail in the same way, so all three need the same fix at once, and the comment in one of them, which still says null throws, needs updating.

I am adding a null check on each side. The getter returns string.Empty for null. The setter stores null unchanged, so the field can still tell "never assigned" apart from "". I am not converting null to "" on write, because that would quietly change what gets stored. Tests should cover these cases: a fresh entity reads "", assigning null then reading gives "", and "12345 " still trims to "12345".